On screens whose shape differs from 640x960, taps in the shop land in the wrong place: an upgrade button only reacts when touched away from where it is drawn. A bought hamster should visibly show its +7 as its wheel turns. The van also skips its last look, the batCar, when speed reaches 600. A misspelled phone message should be reported as a bad command instead of crashing the session.

The touch handlers in MainScript turn screen pixels into game units by scaling x with screenWidth, yet sprites and labels are laid out across visibleScreenWidth, so on a narrower screen a tap at the left edge maps outward of itemButton1 and misses it. I will map x with visibleScreenWidth in every handler that does this conversion, and the test helper's Tap(sprite) has to invert that same mapping (x times height over 960, plus half the screen width) or it will keep passing for the wrong reason. A raw-pixel test, a tap at 24,677 on a 640-wide screen where itemButton1 spans pixels 0 to 189, should cost 10 coins.

The car threshold checks speeds > 600, so exactly 600 never reaches carType 7; it should be >= 600, and the 599 case should now expect batCar. The hamster's +7 label probably needs a look in the code that shows it; the test should wait up to five seconds of frames for it. The command loop should also catch MissingMethodException so a misspelled message prints "bad command" and quit still saves.